The code carries redundant casts that add noise and trip analyzer warnings. In the air gun stability and damage getters, the fallback value gets an explicit float cast it doesn't need. Please tidy these up without changing any stored or returned values.

Today getAirGunStability and getAirGunDamage read a float from PlayerPrefs under backUp plus a name and the index. When no key exists, they fall back to STATCONSTANTS.GunMinArmor[index] or GunMinDamage[index], each wrapped in a (float)(...) cast. PlayerPrefs.GetFloat already takes a float default. The element is probably already a float. If it were an int, C# would widen it to float implicitly, giving the same value as the explicit cast. So the cast only adds clutter, and I can simply drop it. Changing the type of the STATCONSTANTS arrays is out of scope, because it would touch every reader of those arrays.

The other getters in this class probably have similar casts and still need a look. This belongs with the same cleanup elsewhere: unused Instantiate results, a redundant delegate cast to object, an empty constructor, and a needless local in camera rotation. A test should confirm two things for a few indices. With no saved key, each getter returns exactly the STATCONSTANTS minimum. With a saved key, it returns the saved value.